Each InstallationProgressPage subscribes to the engine's VxProxyEvent.RowChanged and never unsubscribes. A disposed page therefore keeps getting engine events and stays reachable from the repository. The test Host works around this by unhooking the handler through reflection on teardown. A page should stop listening when it is disposed, so neither tests nor the program have to clean up after it.

Right now the page's Dispose(bool) only disposes animationTimer when disposing. The handler it attached to vpiRepository.VxProxyEvent.RowChanged stays registered. To cope with that, the test Host keeps its steps array. In its own Dispose it fetches the repository state through CVPIProxy.GetDataRW, casts it to VPIRep, and builds a delegate by name, "VxProxyEvent_RowChanged", for each InstallationProgressPage in the steps so it can remove it. That is fragile because it depends on a private method name. It also only helps tests: the program's own page never unhooks.

I'll move the unsubscription into the page's Dispose, inside the disposing branch, removing a DataRowChangeEventHandler for VxProxyEvent_RowChanged from this.vpiRepository. Once that is in place the Host workaround is dead code, so the steps field, the reflection loop and the System.Linq import go. A test should check that after a Host is disposed, rows changed in VxProxyEvent no longer reach that test's page.